A catalog article search without a country fails even when other filters such as supplier GLN and order number are set. The country lookup is always run and throws on an empty country id, so a search that should just skip the country filter breaks instead. Separately, the "no filter set" check ignores KatalogExact and Ausfuehrung, so a search using only one of them is wrongly treated as unfiltered. Searches without a country should return results across all countries, and those two fields should count as real filters.

At present _HoleLandVomMapper always passes _Suchparameter.CountryId to _LaenderKennzeichenKorrigierer.MappeLand, and MappeLand throws when the id is empty. So any search that leaves CountryId out dies at this step, no matter which other filters are given. The fix I want is that a missing country means no country restriction. When CountryId is null or empty I set _Land to string.Empty and call the mapper only when an id is present. I am not changing MappeLand to accept empty input, because other callers probably rely on it rejecting bad ids. I still need to check that the code that builds the query actually skips the country condition when _Land is empty and does not filter on an empty value.

The second issue is in _FilterNichtGesetzt. It tests LiefHerstGln twice and never tests KatalogExact or Ausfuehrung. A search that sets only one of those two counts as having no filter, so it is probably rejected or handled as an unrestricted search. I replace the duplicate check with checks on both fields so that either one counts as a set filter.

Tests should pin down a few things. A search with LiefHerstGln and BestNr but no CountryId should return matches from every country instead of throwing. Existing searches with a country should still narrow the results as before. A search with only CountryId should still return nothing. At the service layer, a call with a country should still resolve the expected supplier order number. A case with only KatalogExact or Ausfuehrung set would also help.